Relays whose curve is an ABB CO-8, CO-9 or CO-11 currently show up in the GUI's IEC curve family. Relays with GE I²T, I⁴T or T-6 curves show up under ANSI. The two families are swapped. Users pick curves by family, so each curve needs to sit in its correct family.

This switch maps the firmware's eCM15TCCType values to the GUI's eTCCTypes families. The comment says several firmware curves fold into one family and that GetTCCLibraryKey recovers the exact curve. Right now the three ABB CO curves return eTCCTypes.IEC and the three GE curves return eTCCTypes.ANSI. That is backwards. ABB CO curves are ANSI-style inverse curves, so they belong in ANSI, and the GE group goes to IEC. The fix is to swap the two return values. I'm not adding new families or changing any other case; IEC_NI, USER_DEF and S_OC keep their current families.

The reverse mapping, from GUI family back to firmware type, probably exists too, and so does GetTCCLibraryKey. I still need to check that both agree with the corrected families. Otherwise a round trip would pick the wrong curve, or the library lookup would key on the old family. A test should pin down each of the six firmware values to its expected family. If a reverse mapping exists, the test should also check that the round trip returns the original firmware value.